The reservation step code still calls several members through short, unclear names that give no hint of what they do. Among them are a resource-string accessor used for the "General" property category, the method on the stock-removals table property that opens a per-row resolution scope, and the method that spawns a new token for the alternate exit. This makes the logic hard to read and review. Callers should use the descriptive member names instead, and the step's behaviour should stay exactly as it is today.

The step builds a repeating table property. It labels the group for that table with a category name taken from `ResourceStrings.DY()`. At run time it opens a row scope with `StockRemovalsProperty.A(...)`. When `AlternateExit` has a destination, it spawns the succeeded token with `token.GetOwner().A(...)` and passes `token.eLS` as the allocation-like argument. None of these names says what the call does. The same short `A` name stands for different operations on different types, so a reader has to look each one up. The related files are moving to the descriptive API: `CreateRowScope`, `GetRowCount`, `CategoryName_*` resource properties, and `PrimaryExit.Execute` in place of `StepCompletion.A`. This file should follow suit.

I am switching to `ResourceStrings.CategoryName_General`, `CreateRowScope`, `SpawnToken`, and the `token.Allocation` member instead of `eLS`. The sibling files already treat `CreateRowScope` as taking the same index, context, run space, element, and `StatisticsOption` arguments, so the argument list stays as it is. I am also adding using aliases for `StateReferenceProperty`, `TokenRunSpace2`, `ModelStep` and `RepeatGroup`, matching the aliases the other files add. That settles which namespace these short type names come from, since they probably exist in more than one namespace.

The behaviour must not change. The category string should still read "General". The row scope must still be disposed on every iteration, including skipped rows. The spawned token must still carry the owner, parent override, data source parent, pending transfer and table-row references. A test should check the property group's name, that the removal step still skips rows with a condition above zero, and that the alternate exit still fires with the same token data. Other callers of the old short names still need to be checked.